The new-job-card booking code and the job card header code use local names that tell the reader little. The split result of the next job card number from the number pool is called tScanID, which suggests a barcode scan. The job number it holds is called tJobNumber. The colour for the header's status is called plain status, which sits right next to statusName, the status text. I want these renamed so they say what they hold. Behaviour must not change. This matters because the form is hard to follow when names mislead.

When a new card is booked, the code asks NumberPool.GetNextItemNumber for a Jobcard number and splits the result on a comma. The first part, trimmed, is the job number. The second part is converted with Convert.ToInt32 into _poolSlot. The job number then goes into the new JobCardRecord and into sJobNumber before LoadLists, ShowCard and attachmentsBox.ShowNew run. The comment above explains the "J1001, 7" format. Yet the array is called tScanID, and nothing here is scanned. The t prefix is also unclear and does not match the other locals. In the header builder, the value from JobCardUi.StatusColor is called status, which reads like the status itself. That is confusing, since statusName is declared on the next line and the label markup uses both.

My plan is only to rename locals: poolParts for the split array, jobNumber for the trimmed first part, and statusColor for the colour. I considered pulling the pool parsing into a helper, but that would change structure and could move the point where a string without a second part throws. That throw is caught by Load and turned into an error and a close, and I want it to stay exactly where it is. A plain rename keeps every expression and every order of evaluation the same.

Edge cases stay as they are. The index on the second part still throws when the pool string has no comma. Only the first part is trimmed, and Convert.ToInt32 still gets the second part as it is. The header markup still writes R, G and B separated by commas inside the color tag. All uses of each renamed local have to change together: the JobNumber initialiser, the sJobNumber assignment, and the three colour parts. sJobNumber and _poolSlot are fields, so they keep their names. The nearby data-layer edits, which rename an anonymous member to JobCardStatus and drop the verbatim @where, are separate tidy-ups of the same kind.

There is nothing new in behaviour for a test to pin down. A quick check would confirm that booking a new card still gives the pool's job number and slot, that a pool string without a comma still ends in the error-and-close path, and that the header shows the same coloured status text.